The forms no longer build because `LanguageChangedEventHandler` has moved. Some designer code still names it bare or as `CALVENIA.HomeBase.LanguageChangedEventHandler`, and one form uses `CALVENIA.Utilities`. The axle angles form needs its `LanguageChanged` subscription to compile and keep refreshing its text when the language changes.

In `InitializeComponent`, the axle angles form hooks `FormAxleAngles_LanguageChanged` with a bare `new LanguageChangedEventHandler(...)` from inside `namespace CALVENIA.HomeBase`. That resolution only works while a type of that name is reachable from `CALVENIA.HomeBase` or its usings. The delegate now lives in `CALVENIA.HomeBase.Interfaces`, which this file probably does not import, so the bare name no longer resolves. The other forms have the same problem whether they spell the handler bare or under the old namespace.

I could add a `using CALVENIA.HomeBase.Interfaces;` instead, but designer-generated code uses fully qualified names and the designer may rewrite the region anyway. So I am writing `CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler` in full, matching the other forms. The handler's signature still has to match the delegate in `Interfaces`, and that needs a look. The key check is that the solution compiles and that switching the language still updates this form's text.